Sequencer presets saved in version 9 store a swing-enabled flag alongside the swing amount. On load, that flag is read and then ignored. A preset saved with swing switched off therefore comes back swinging at whatever amount was stored. Loading an old preset should preserve what the user heard: swing off should load as straight timing, and swing on should keep the stored amount.

In the version 9 branch of the deserializer, the swing-enabled boolean sits between tuplet and swing in the stream. It is read so the stream position advances, and V9 receives it as swingEnabled. V9 then builds the Sequencer with the raw swing value and never looks at the flag, so a disabled swing turns into an active one. The current model has no separate enabled flag; swing is a single value with a straight constant. The fix is to fold the flag into that value inside V9: pass SwingStraight when swingEnabled is false, otherwise pass swing. I also need to update the comment that says the flag is dropped.

Mapping to SwingStraight is the only option, because the type has no other way to express "off". The read order stays the same, so ContinuePlaying and the fields after it still line up. A test should write a version 9 stream with a non-straight swing such as SwingTriplet. With the flag off, it should assert the result is SwingStraight and that ContinuePlaying survives. With the flag on, it should assert SwingTriplet is kept.